After a look object in UltraWinSchedule is deserialized, its Appearance, DayAppearance and HeaderAppearance no longer notify the owner when their properties change. Edits to those appearances, whether made at run time or at design time, then fail to repaint or persist. Deserialized appearances should raise change notifications exactly as newly created ones do.

In the deserialization constructor, each appearance entry is handled by calling Utils.DeserializeProperty and assigning the resulting AppearanceHolder straight to the field. No handler is attached to it. A holder that is created later through the normal path probably gets SubObjectPropChanged hooked up there, but a deserialized holder never does. So a later change to it never reaches SubObjectPropChangeHandler, and the owner never hears about it. I'll subscribe right after each assignment, guarding against null because DeserializeProperty may return nothing.

I'm choosing to subscribe directly rather than route the holders through the property setters. The setters may do extra work during construction that I don't want to trigger. DayOfWeekLook and DayLook have the same flaw with their appearance and header appearance, so I'm fixing them the same way. Before relying on the fix, I still need to check that nothing attaches the handler a second time later, because that would call it twice. A test should deserialize a look, change a property on each appearance, and assert that the owner is notified exactly once.